When a level ends, the result screen works out rewards but never actually gives them. Cash, gold, kill points and XP are not saved, so the player's totals stay the same after a win or a loss. Rewards should be credited to the player's saved progress when the result is processed.

Right now the result flow computes cashToGive, goldToGive and killPointsToGive and calls SetValuesToPreference with iTC as the third argument. The method's parameters are cashToGive, goldToGive, killPointsToGive, xpToGive and won, so iTC lands in the killPointsToGive slot and the real kill points land in the xpToGive slot. The body also only appends a tutorial event and never uses any of the values, which is why nothing gets credited. I'll pass the arguments in the order the signature expects, using Constants.Level_XP for XP, and keep !Constants.isGameOver as the won flag.

In the method I'll credit cash and coins through PreferenceManager and kill points and XP through ServerPreference, before the tutorial event append. I'm not adding a won/lost branch, so a loss also credits whatever was computed. I still need to check that the computed values are right for failed levels. A test should finish a level and confirm each stored total grows by exactly its own reward, with no values swapped between them.